The connection-state enum carries a second set of mixed-case names (Connected, IsConnected, Disconnected, NotConnected, Connecting, Disconnecting) that alias the real upper-case states. Because of this, the same state gets written several ways across the code. That makes searching harder, invites confusion about whether IsConnected and Connected differ, and lets new code add more spellings. The enum should be reduced to its four real states. Every place that reads or sets the connection state, including the device status panel that picks button text, message and background colour, should refer to them by one consistent name.

The enum eConnectionState declares CONNECTED, DISCONNECTED, CONNECTING and DISCONNECTING. It then adds six aliases assigned to those same values, under a comment saying they are the names the code uses. In the status panel, two switch statements on device.ConnectionState branch on Connected, NotConnected and Connecting. The first switch sets BT_Connect_Disconnect text, wires the click handler to BT_Connect_Click or BT_Disconnect_Click, sets the L_Message text and the BackColor. The second switch does the same with the open/close wording. Since aliases share values, behaviour is correct today. The problem is only that there are several names for one state.

I'll delete the aliases from the enum rather than keep them marked obsolete. Keeping them would leave the ambiguity in place, and removing them makes the compiler list every remaining use. That means every reference has to move to the upper-case names in the same change. In this file that is the case labels in both switches. Elsewhere there are more: the device manager's field initializer, IsDeviceCommunicationReady, the Connected property, the disconnect path that sets DISCONNECTING and then DISCONNECTED around communicationLibrary.Close(), connectOnLineDevice, connectOffLineDevice, and IsDeactivationEnabled in the configuration form, which used IsConnected. Any other project that references the interface enum probably needs the same look, because an unrenamed alias will simply fail to compile.

The mapping is one-to-one because each alias equals its target. NotConnected maps to DISCONNECTED, not to some separate state, so case labels keep exactly the same semantics, and no switch gains a duplicate label. DISCONNECTING still has no case in these switches, as before. A test should pin down that each of CONNECTED, DISCONNECTED and CONNECTING still yields the same button text, message key, colour and click handler in both switches. It should also check that the numeric enum values are unchanged, in case they are persisted.